In the Operations screen on Mono, deleting a new record and then leaving a bound control corrupts the next record. Once the new record is gone, the screen shows an existing one whose ACH bank fields are displayed from its owning vendor. When focus then moves off a control such as the account type combo box, the owner's account type is written into that record's own ACHAcctTypeCd. The user never typed anything there. A bound control should only write back to its record when the user has actually changed its value, which is what the .NET Framework already does.

Our binding class subclasses Binding. It sets DataSourceNullValue to Nothing, and its OnFormat applies FormatString when turning IFormattable values into strings. OnParse handles the reverse for decimals. Most bindings use DataSourceUpdateMode.OnValidation. On the Framework, a control property that raises a matching PropertyNameChanged event is only written back after that event fires. Mono writes it back on every validation. So when a record is deleted and the current row moves on, whatever the control happens to display gets written into the newly shown row as soon as the control loses focus. For the account type box that display is the owner's value, and the record's blank ACHAcctTypeCd gets overwritten.

I don't want to patch the Operations screen itself, because every binding has the same exposure. My plan is to copy the Framework's rule inside the binding. On the first format, if the mode is OnValidation and the control has a "<PropertyName>Changed" event of plain EventHandler type, I attach a handler and mark the binding as writing on validation. After that, every value the binding formats into the control, or parses out of it, is recorded as the value shown, and the update mode is set to Never. The changed handler reads the property through CallByName and compares it with the recorded value. If they differ, it puts the mode back to OnValidation, so real edits are still written. Switching the update mode is simpler than overriding validation, which Binding doesn't expose cleanly. Bindings whose control has no such event, or whose event is not a plain EventHandler, keep writing on every validation as before.

There are edge cases. A combo box or text box can fire its changed event while being filled, with an empty string or Nothing where the record holds DBNull or Nothing. I treat two values as equal when both convert to empty strings, so that refill alone doesn't re-arm writing. Recording the shown value again in OnParse means that after a write the mode drops back to Never until the next real change. The subscription happens once, lazily, because Control may be unset at construction.

The test builds a complete new record in Operations, chooses the ACH data option that takes bank data from the vendor, and picks an account type. It deletes the record, answering Yes to the confirmation. It then checks that the shown operation is not new, moves focus to txtEBTLanes, and asserts that the shown record's ACHAcctTypeCd is still blank.